The project no longer builds because this form's using block still refers to namespaces that are gone or were never needed, and it imports `World` and `FileFormats.Common` as if they were namespaces. The build should come back without changing how the form behaves, so the rest of the namespace cleanup and the move to the HMES names can be finished.

The file's using block pulls in several namespaces that the form probably no longer uses or that no longer resolve: FunctionUtility, Exceptionx, FileGIS, Terrain.Noise, Reporting, Splash, ReportGIS and DevExpress.XtraDialogs. Any of these that does not exist gives a CS0246 error. Two directives have a different problem. `QUAMERA.HMES.OpenGL.Scene.World` and `QUAMERA.HMES.FileFormats.Common` appear to be static classes rather than namespaces, so a plain `using` on them is rejected. I could rebuild the missing namespaces or wrap those types in namespaces of the same name, but that keeps stale structure alive. Dropping the unused imports and using `using static` for World and Common matches what I am already doing in the settings, camera and device files.

`using static` brings in only members, not the type name. The form's unqualified calls to World and FileFormats.Common members should still resolve, but that still needs a look. If the two static imports share a member name, or a member clashes with something from FileFormats.Hmes, the call becomes ambiguous. The device modifiers solve a similar `Common` clash with an alias to FileFormats.Hmes.Common, and I may need the same here. The check is simply that the form compiles cleanly and its behaviour is unchanged.